The employee contract list test covers markup-like text and a missing end date only on the two list pages. The same contract data also appears on each list's contract edit page and in the contract search list, and nothing checks that those pages show the text encoded rather than as markup. Extend the coverage so that both views are checked too: the attached document's name on the matching edit page, and the contract name in search results.

The theory `EmployeeContractListShowsTypedTextAndMissingEndDate` now takes one URL. It creates a staff member and a contract named "R&D <Sales>" plus a tag. It sets the end date to null and the contract type to "A&B", and attaches a document named "报价&计划…pdf". It then opens the list page and checks for encoded output such as "R&amp;D &lt;Sales&gt;" and "<td>--</td>". Nothing looks at the edit page or the search list, so a raw-output regression there would go unnoticed.

Each list page has its own edit page. The profile list goes with `staff_contract_addedit.aspx` and the staff list with `staff_staff_contract_addedit.aspx`. The cleanest way is a second theory parameter pairing each list with its edit page, rather than a new test that repeats the setup. I also need to keep the browser session from `Browser.Admin()` in a local, so later pages open as the same admin. The edit page takes the contract id, and I assert that the document link text is encoded the same way as on the list.

For the search, I open `ContractHtList.aspx` and submit `btn_search` with `txt_contractname` set to the tag. The tag is unique per run, so the result is narrowed to this contract. I assert the same "<td>R&amp;D &lt;Sales&gt; …</td>" cell. This runs once for each InlineData row, which is redundant but harmless. Whether those field names match the page's controls still needs a look.